Reading nullable columns from a data reader is done differently all over the UTEIS code. One place has its own private helper for integers. Another inlines a DBNull check to get a decimal, and elsewhere a string column gets the same ternary by hand. This duplication makes the loading of company, system configuration and till settings hard to read, and a new nullable column is easy to get wrong. We want every null-safe read of an int, decimal or string to go through one shared, consistent approach. When a column is null, the result should still be 0 for numbers and an empty string for text, as today.

This file loads UteisEmpresa, ConfiguracaoSistema and ConfigFrenteCaixa from SqlDataReader rows. For nullable integers (codigo_uf, conta_bancaria_id_boleto, id_terminal) it calls a private static Inteiro(object) that returns 0 on DBNull and otherwise Convert.ToInt32. The decimal aliquota_icms_simples_nacional is read with an inline ternary that does the same DBNull-to-0 check before Convert.ToDecimal. Another UTEIS file reads cnpj_empresa_contabilidade with yet another ternary that maps DBNull to "". The logic is the same each time, but it is copied by hand.

The helpers belong in DAO.LeitorDados as static Inteiro, Valor and Texto methods, with a reader and a column name as arguments. I use the name, not a boxed value, so that the indexing happens once inside the helper. I considered just promoting the local private Inteiro to a public method. But it only handles ints, and it would leave the decimal and string cases inline. A `using static DAO.LeitorDados` keeps the call sites short, close to Inteiro(dr["x"]). The local private Inteiro must go, or it would hide the imported Inteiro and the two-argument calls would not compile.

Behaviour must not change. Null gives 0 for Inteiro and Valor and "" for Texto, and non-null values go through Convert.ToInt32 and Convert.ToDecimal as before. The comment says numbers that callers parse themselves stay as current-culture text. So AliquotaInterEstadual and the other ToString() reads are left alone, since a DBNull.ToString() already yields "". I should check that the shared Valor uses Convert.ToDecimal the same way, so the decimal conversion does not change. Empresa's empresa_id keeps its plain Convert.ToInt32 because it is the key.

Tests should pin down that each helper returns 0 or "" for a DBNull column and the converted value otherwise. They should also cover a decimal with a fractional part, to confirm precision is kept. Any other places in the project that still hand-roll DBNull checks could adopt the helpers later, but they need a look first.